The parameter editor form no longer compiles. The Parameter class now exposes its identifier under a different, clearer name, and this form still refers to the old one. The form should build again, with the device list still sorted by parameter ID and still displaying each ID as before.

The form uses the parameter's ID in two places. In comboBoxDevice_SelectedIndexChanged it orders the selected device's Parameters.Values by that ID before filling listBoxDevice, keeping a parameter only when p.visible or showSystemParameters is set. In listBox_Format it builds each entry's text from the ID padded with "0000", then the name, then the device description when Device is not null. Both places still use ParaID, but the member is now called ParameterID. I switch both references to the new name. I do not add a compatibility alias on Parameter, because a single spelling keeps things clear.

Nothing about behaviour changes. Sort order, the visibility filter and the "0000" formatting all stay the same. I should still search the rest of the project for any leftover ParaID uses and rebuild. A test should check that the list comes out in ascending ID order and that an entry with a null Device has no parenthesised suffix.